The electrode type enumeration has no value for strain gauge channels, so the Beta-Screen demo layout, which contains such channels, cannot mark them. Those channels need their own electrode type, distinct from recording, reference and stimulation, so they can be recognised as strain gauge channels.

The MeaElectrode.EnElectrodeType enum currently runs from Unknown = 0 through Void = 6. It also has RefElectrode, an alias that reuses the value of Reference for the name CyriVan's MultiwellLayoutSettings asks for. None of these fits a strain gauge channel. I could mark such a channel as Unknown or Void, but then code could not tell it apart from an unset electrode or an empty position. So I am adding a new member, STG, with the explicit value 7, and a short comment that it is a strain gauge channel used in the Beta-Screen demo layout.

I am putting it at the end so every existing numeric value stays the same. That matters wherever these values are stored or compared as integers, and the RefElectrode alias keeps working. Switch statements or lookups over the enum elsewhere probably need a look, since they may not handle 7. A test should confirm that STG equals 7 and that Reference and RefElectrode still map to the same value.